Several test classes each carry their own copy of a helper that picks a free loopback port, and one copy, ClosedPort, goes by a different name. The tests should share a single definition so the behaviour stays consistent and any future fix happens in one place.

HealthServiceTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener and returns the number. OverlayTests and SubscriptionTests each hold the same method. EngineTests has an identical body named ClosedPort, used where the test wants a port with nothing listening. Four copies can drift apart, and the two names hide that both callers want the same thing: a loopback port that was free a moment ago and is not being listened on now.

The shared static Stub class that the tests already use is the natural home, so I'll add an internal FreePort there and call Stub.FreePort() from every test. That includes the EngineTests cloud-fallback URL and the OverlayTests port-collision loop. The helper's doc comment should state its weak guarantee, since another process can take the port before the test binds it. Afterwards I should check whether the using directives for the socket types are still needed in the edited test files. No new test is needed. The existing overlay, health, subscription and engine tests should behave the same as before.